The work order handover totals in this report count every handover ever made for a work order. Handovers from outside the chosen period get added in, while output and other figures already respect the time range. Handover counts should only cover the selected period. Separately, the auto-line equipment service client is never closed after it is used.

The handover quantity query joins USER_PRD_MAT_HAND_ITEM to USER_PRD_MAT_HANDOVER on HDO_NO and then to PO_SEGMENT by work order and segment code. Nothing in it filters by date. So a handover created a year ago lands in today's totals, unlike the neighbouring queries that use startTime and endTime. I want to filter the handover side of the join to CREATE_TIME >= startTime and < endTime. That matches the half-open range convention and filters once per handover rather than per item. The handover entity needs a nullable CREATE_TIME property in the data model. Rows with a null creation time will then drop out of the totals, which seems acceptable for a period report.

The test seed should give each handover a CREATE_TIME. It should add a year-old handover for the same work order and segment, with its own item. The test should pin that this item's quantity is excluded. While here, I also close the mesServiceClient after sendEquipData so the channel isn't left open.